When a control server is added with a host name that another control already uses, EditControl reports NOT_EXIST, which misleads callers. When an edit causes the same clash, the duplicate is not refused, and the existing row can be overwritten. Both cases should report CROSS_ALREADY_EXIST and leave the stored controls unchanged.

In the control DAL's EditControl, the add branch checks DatabaseControl.ExistRecord on host_name and sets the result to NOT_EXIST before returning, so a caller cannot tell a duplicate from a missing record. The edit branch does set CROSS_ALREADY_EXIST on a clash, but it only assigns it and does not return. The code then falls through to the existence check and probably goes on to run the update. I'll make the add branch return CROSS_ALREADY_EXIST and add an early return in the edit branch. The finally block still closes the connection.

The test for this should add a second control at 10.0.0.2, then try to edit id 2 to use 127.0.0.1. That edit must return CROSS_ALREADY_EXIST, and the second control's host_name must still read 10.0.0.2 afterwards. The existing duplicate-add assertion changes to expect CROSS_ALREADY_EXIST, and the list should still hold only one control after that refused add.